When Line's bindable metadata is built with Line as the entry point, no way to create a Line instance is registered, so the binding system cannot instantiate a Line from its metadata. Line should be creatable this way, as a standalone type can be.

Right now MetadataBuilder_276.Build creates a BindableType with id 218 for Line only when no parent is passed in. It then hands that type to MetadataBuilder_271.Build for the Shape parent members and adds the four endpoint coordinates. Nothing ever registers an activator, and the doc comment says so outright. When Line is the entry point, its metadata therefore describes its properties but cannot construct a Line.

I'm registering the activator only inside the same parent == null condition that already guards creating the type. When a derived builder passes its own type in, that builder owns construction. Registering a Line factory there would give the derived type an activator that builds the wrong class. Placing it before the call to the parent builder keeps creation in one spot. I'll update the summary to match. A test should check that the entry-point build yields a Line instance, and that a build given a parent adds no activator.